The floor tiles, blocks and burst particles come out without the intended glossy look. Their materials ask for a shader named " Glossy", with a leading space, and that lookup fails. They should all render with the "Glossy" shader so each theme's surfaces look as designed.

In Game, both the floor cubes and the block cubes build a new Material from Shader.Find(" Glossy"). Ball does the same for the "Particle:" cubes. Shader.Find matches the exact name. The stray leading space means it probably returns null, or at least not the shader we mean. The colors from GameData.getFloorColor, getBlockColor and the particle color then go onto the wrong shader. The fix is to drop the space, so the call becomes Shader.Find("Glossy"), in all three places.

I could cache one shader reference, or pull the name into a shared constant. That would stop a typo like this coming back, but it is a wider change than the bug calls for. For now I'll just fix the literal at each site. I still need to search the rest of the project for other " Glossy" strings, and check that the Glossy shader is included in builds so Find can resolve it at runtime. In JobTests, after "Particle:0" appears, a test should assert that its MeshRenderer's material.shader.name equals "Glossy". That pins the exact name.